When a new expense account is saved while a person's window has its Expenses tab open, the tab's expense account picker still shows the old list. The new account cannot be chosen until the window is closed and reopened. The picker in an already open tab should offer an account as soon as it is added, so users can record expenses against it right away.

Today ctlSelectExpenseAccount is a plain ctlSelectListItems. It fills itself from ExpenseAccounts.List once, on Init, and nothing refreshes it later. Saving an account through frmExpenseAccount already raises an ExpenseAccountChanged requery on the expense sync; the neighbouring test asserts that reason reaches a listener. So the picker only has to listen. I'll have it implement IRequeryExpense, subscribe to global.Syncs.ExpenseSync in its own Init (hiding the base Init), requery only on ExpenseAccountChanged, and unsubscribe in Dispose when m_oGlobal is set. I'm putting the fix in the picker rather than having ctlEmployeeExpenses refresh its child, because then every place that hosts the picker benefits. I subscribe with the priority flag set to true so the picker reloads before the expense controls that read from it. That ordering assumption still needs a look in the sync class.

The test opens the tab for a freshly inserted employee and saves a uniquely named account through the form's Save button. It then checks that the picker found inside the tab lists that account. It captures the result before cleaning up the account and employee, so cleanup runs even when the assertion fails.